Exporting schedules fails on a document that has never been saved. Users working in a new, unsaved project or family should still get the folder picker and be able to export. The picker's window resources should also be released once the user has chosen a folder.

Right now the command builds an ExportSchedulesController, reads the data, then creates a FolderBrowserDialog. It sets SelectedPath from Path.GetDirectoryName(doc.PathName) every time. For a document that has never been saved, PathName is probably an empty string. On .NET Framework, GetDirectoryName rejects an empty path with an ArgumentException, so the command likely fails before the dialog even opens, and it never reaches transaction.Commit. The dialog is also never disposed.

I will set the starting folder only when PathName is not null or empty. Otherwise the dialog opens at its default location. I prefer this to catching the exception, because an unsaved document is a normal case, not an error. I will also wrap the dialog in a using block so it is always disposed. The OK branch still sets ExportDirectory and calls Execute. If the user cancels, the transaction still commits, as it does today. A test should open an unsaved document, run the command, and confirm the picker appears and the export succeeds. It should also check that a saved document still starts in the document's own folder.